The command-line export tool no longer builds against the current version of the pen data library. That library has renamed its file-type, background and note-sort values, and its basic-info setup now needs a per-sheet sticky-note limit. The tool must build and run again. Exported names must not change: numbered files for paper notes, and one fixed, overwritten name for board notes, in both PDF and SWSX modes.

Today the file-naming class maps "-savepdf" and "/savepdf" to FileTypes.PDF. It then branches on BackgroundTypes.Paper and BackgroundTypes.Board to choose the extension and index suffix. Paper notes get an empty suffix when the counter matches FILEINDEX_SWSX, and otherwise the counter value; only paper notes advance fileIndex. Board notes always get FILEINDEX_SWSO in PDF mode or an empty suffix with ".swso" otherwise. The library now calls these Pdf, White and Transparent. White and Transparent are probably the same paper and board concepts, because the board screenshot and SaveTransparentBoardNote both relate to transparency. I rename the values in place and do not add a mapping layer, because keeping both names in the tool would only hide the drift. The switch logic and comments stay the same.

Other parts of the tool need the same update. The screenshot condition needs the renamed values. The BasicInfoData call needs the sticky-note limit, which goes in as a constant of 300, the value the pen program uses, in the existing limits class. GetSortedNotes needs the new sort value. UpdateDateAscending is probably the old DateTime order, but the save order drives the numbering, so I still need to confirm that. Tests should fix the names: notes.pdf, notes-o.pdf, then notes-2.pdf in PDF mode. In SWSX mode, with an uppercase "/SAVESWSX" switch and a ".pdf" input path, they should fix notes.swso and notes.swsx. They should also check that an existing notes.swsx is removed, which InitializefilePath probably handles.